The variable-file writer and its round-trip check repeat the name-pool entry size as a bare 30, with 29 for the longest kept name, in several places. In the secondary info block, the locals unpacked from a variable's raw info tuple are named `cst`, `hlp` and `f1`. Those names do not match the tuple's fields, so the second 16-bit field looks like a help value and the last 32-bit field looks like a flag. This makes the layout easy to misread and easy to break. I want the code to say what these values are, and the bytes it writes must stay exactly the same.

The name pool is a run of fixed 30-byte slots, one per variable. The check that compares a rebuilt file with the one it came from first requires the pool size to be the info count times 30. It then finds the slot of any byte that differs by dividing and multiplying by 30, and takes that byte's offset with modulo 30. When the writer builds the pool, it keeps at most 29 encoded bytes and zero-pads the slot to 30. It reuses a stored `RawName` only if that is exactly 30 bytes long and its first field matches. All of these numbers mean the same thing, the slot width, and the last byte of each slot is left for the terminator. I will replace them with the shared `VarFileFormat.NAME_ENTRY` and use `NAME_ENTRY - 1` for the name cap. Then no reader has to wonder whether each 30 is the same 30. The new constant has to be 30, or the pool size check and every existing file break.

The second part is naming only. `GlobalVar.RawInfo2` is becoming a tuple named `(F1, F2, P2)`. The writer deconstructs it by position into `cst, hlp, f1` and packs them as U16, U16, U32. So `cst` already holds the first field, `hlp` the second, and `f1` the 32-bit third. I will rename the locals to `f1, f2, p2` so they follow the tuple. The packing order and widths stay the same, and so do the two pointer words before them, which still fall back to 1 when the text exists and no pointer was kept.

Elsewhere in the same change, the modifier table moves to named flag constants except for `optim`, which stays 256, and a separator's flag becomes a named constant too. `ElemWidth` now takes the message size from `Tables`. A few locals are renamed. Those values probably keep their old numbers, but whether the new constants equal the old literals still needs a look.

A test should pin down byte-identical output for files that round-trip today. It should cover a name longer than 29 bytes, which gets cut to 29 and padded. It should cover a stored `RawName` that is reused as-is, one whose length is not 30, and a pool where bytes after the terminator differ and the check still accepts it. For the info block, the three raw fields should land in their old positions.